Default task profiles use a messy set of enum names. The same upward stroke appears as UpStroke, Upstroke, Increase and Forward, and category names are inconsistent. The transformer winding profile should use the cleaned-up category and stroke names, so every profile follows one consistent vocabulary.

Today the transformer winding task profile builds FILEPATH from InstrumentCategory.TransformerWinding. Its constructor sets the new-profile default Stroke to ProcessMode.UpStroke. Other profiles use different members for the same one-direction stroke, such as Upstroke, Increase and Forward. Category names also vary in style. Both enums are being reduced to short, consistent members, for example TransformerWind, Up and UpDown. Each profile then has to point at the new names, or it will not compile. I keep the mapping one-to-one: the old upward stroke becomes Up, and the category becomes TransformerWind. I don't add any aliasing.

The doc comment already warns about one edge case. The JSON file name comes from the enum member's ToString(), so the file moves from TransformerWinding.json to TransformerWind.json. Any saved profile under the old name probably stops being found, and that still needs a look. A test should check that FILEPATH ends in TransformerWind.json and that a fresh profile defaults to ProcessMode.Up.